In the TIFF reader, two local byte buffers share the generic name "array". One holds the two byte-order marker bytes in read_ifh and the other holds literal bytes during run decoding. This makes the code harder to follow. Rename them to say what they hold, with no change in behaviour.

In read_ifh, the first two bytes of the file go into a local called array. That buffer is checked for 73,73 (little-endian) or 77,77 (big-endian), and anything else clears is_tif. In the run-length decode loop a second local, also called array, receives count literal bytes after a header n of 0 to 127. Those bytes are copied into row until column reaches image_width, and any overflow goes into next_row at next_row_overflow. Both buffers having the same nondescript name makes the comparisons and copy loops harder to read. A reader also has to check the scope to be sure the two are unrelated.

I'll call the first byte_order and the second literal, and update every use within each scope. Both are method-local, so nothing outside these blocks refers to them. The control flow, the comparison values and the bounds checks stay the same. A test only needs to confirm that little- and big-endian files and literal runs, including ones that spill past image_width, decode exactly as before.